When the server returns no cross promotion, the example scene still shows the play button under the canvas. The rest of the panel hides, but the button stays visible and clickable, and it points at a store page that does not exist. With no promotion, no play button should appear on screen.

Right now the scene setup creates the play button with NewButton directly under the CrossPromotionElement's own game object, promotion.transform, next to the Video child. That game object is set active at the end and stays active. The element signals "no promotion" by deactivating its "_container" object, and tests already assert that `_container.activeSelf` is false in that case. A button that is a sibling of the container, rather than a child of it, is not affected by that and stays active in the hierarchy.

The fix is to parent the button to the container, which I fetch with Get<GameObject>(scene.CrossPromotion, "_container"). Another option would be for the element to switch the buttons off itself, but the container already carries the visibility state, so reparenting takes no extra logic. The Video element stays where it is. I also update the header comment to say the button sits in the container. A test should clear the server's promotions, wait for /crossPromotion/getPromotion, and then assert that the button is not activeInHierarchy and that _maskButton is not interactable.